When the remote configuration server can't be reached (network down, DNS failure, timeout), fetching the remote configuration throws. The exception comes out of the fetch instead of letting the app fall back to its local configuration cache, so startup can fail when it should just go on. The periodic background save can also throw and go unobserved. The wanted behavior: an unreachable server should mean "use the local cache", and a failed timer save should be logged rather than lost or crashing anything.

Today TryGetRemoteConfiguration calls _httpClient.GetAsync with no protection around it. A 404 already maps to (null, true), so startup can seed the server. Any other non-success status maps to (null, false), which the comment says makes the caller fall back to the local cache. But transport-level failures don't return a status code at all. An HttpRequestException or a timeout throws straight out of GetAsync, and a malformed body makes JsonSerializer.Deserialize throw too. Either way the fallback path is skipped entirely.

I'll wrap the whole body in a try/catch. It will log a warning with the exception and return (null, false), the same result as a non-success status, so callers need no changes. I won't return true for IsNotExists. An unreachable server doesn't mean the configuration is missing, and seeding on a network error would be wrong. I'm catching Exception broadly because deserialization errors should also fall back. One thing I need to keep in mind: with no cancellation token here, an OperationCanceledException from an HttpClient timeout also gets swallowed, and that's the behavior I want.

SaveOnTimerAsync just awaits SaveDirtyAreasAsync. It's probably driven from a timer callback, where an exception either gets lost or takes down the process. I'll catch and log at error level there instead. Tests should cover three cases. A handler that throws HttpRequestException should yield (null, false) and a fallback to the local cache. Invalid JSON should do the same. And a failing save on the timer shouldn't propagate.